Several base tests open the top-left panel and go to its "Chức Năng" tab, each spelling out the same taps and settles. The copies have drifted: the settings-reading helper skips clearing the character's equipped, bag and shop items, which the panel's first tab draws from another subject's replies, so it can behave differently from the other tests. I want every test that reaches "Chức Năng" to open it the same way, so that a change to how the panel opens is made once.

Right now the zone-change test and the test that drags the function list up both clear Character.EquippedItems, BagItems and ShopItems to empty ItemInfo2 arrays, then tap at (40, 100), settle, tap the "Năng" label and settle again. The Settings() helper does the same taps on one line but never clears those lists. The zone-change test explains why the clearing matters: the panel's first tab draws the inventory lists, which come from another subject's replies. Settings() opens the panel without that guard, so what it sees probably depends on whatever item data is left over, and a later edit to the opening steps would have to be repeated in three places.

I'll move the clearing and the four opening steps into one static helper beside Settings(), with a summary saying it opens the panel from the top-left corner at its last tab, and the comment about the inventory lists inside it. The two tests call it in place of their inline copies, and Settings() calls it before tapping "Cấu hình" and settling. I'd rather always clear the lists than take a flag for it: nothing here needs the panel opened with real item data, and a flag would bring the drift back.

The one change in behaviour is that Settings() now empties the three item lists before opening. Whatever reads Settings() still needs a look to confirm it never relied on item data. The other two tests keep the same steps in the same order, including the drag and the wait for ViewMode 25, so their checks should be unchanged. The tests themselves pin this down: the settings rows and the zone and scroll tests should all pass through the shared helper.